The suggestion-analysis screen does not build. Inside the form, the supplier look-up's custom "include" button cannot find its icon, and the call that reads the record-type suffix of a field code does not resolve. The button should also run the supplier handling routine.

When the supplier look-up opens for a grid item, the code uses ChangeMapaToCustom to swap the look-up's map button for a custom one. It passes Resources.cs_im_Incluir16 and a lambda that calls CriaEdt(). Bare Resources probably does not resolve inside this class, so I will qualify it as My.Resources. The button is meant to act on the chosen supplier for the item, so the lambda should call ProcessaFornecedor(). I still need to confirm that this routine exists in the partial class and takes no arguments.

In the field reader, CODCAD = Right(cCampo, 3) is meant to take the last three letters, for example "FOR" from "FANFOR". Inside a form class, Right binds to the control's Right integer property, not to the string function, so I will write Strings.Right. A test should check that "FANFOR" gives column "FAN" and type "FOR", and that the custom button shows the include icon and runs the supplier routine.